The temporary buffer used when extracting a Telvotec frame is named with a misspelling ("tmpBuven"). This makes the frame-parsing code harder to read and search. It should get a clear, correctly spelled name, and behaviour must not change: the same bytes are copied, and the same message length is read and checked.

In this frame-extraction routine, a local array sized by dataLength is filled from dataBuffer, starting at stopIndex and running up to maxIndex. The little-endian message length is then read from positions messageIndex and messageIndex + 1, with messageIndex set to 2. That length is checked against MaxMessageLength, and the first messageLength bytes are copied into messageBuffer. The array's name, tmpBuven, is unclear and looks like a typo of "tmpBuffer". It appears in four places, including the declaration, the copy loop, and the length read. It also appears in the final copy into messageBuffer.

I'm renaming it to tmpBuffer everywhere in this method and changing nothing else. The variable is local, so nothing outside the method refers to it. I'll still grep the file for any leftover "Buven" in other methods. No new test is needed beyond the existing frame-parsing tests, which should keep passing unchanged. That confirms the rename leaves the parsed message length and message contents the same.